The purchase-slip screen tests (D31) only cover one non-stocked product at a fixed 500-yen price. They never check the stock side of a purchase, and they never check where the unit price comes from. We need tests for three things. A stocked product's line should carry the product's warehouse and post the received quantity to the warehouse ledger. A lot-managed product bought under two lot numbers should record each lot in the lot table and the ledger. A supplier-specific price from the supplier/product price master should fill in the line's purchase unit price. These are core purchase behaviours, and regressions there would otherwise go unnoticed.

Today the D31 test class sets up one supplier (ZT31A) and one product (ZT31H) with only purchase tax Q2 and the basic fields. ZAIKO_YOUHI, SOUKO_CD and LOT_FL are left at their defaults, so the product is probably treated as not stocked. SaveNewPurchase does everything inline. It shows FRM_D31_001, enters the supplier and presses Enter, enters staff 9999, optionally picks a 伝区, and fills a single two-row line: product in upper column 3, quantity in lower column 10, 500 yen in lower column 13. Then it runs SubF5Syori. Nothing in this flow reaches the warehouse ledger R31_SOUKO_HIN, the lot table R33_LOT, or the supplier price master M55_SIRSK_HIN_TNK.

For the masters, I'll insert two products in one statement with SELECT … UNION ALL SELECT. Both are stocked (ZAIKO_YOUHI 1) in warehouse 0001: ZT31H with LOT_FL 0, and a new ZT31L with LOT_FL 1. Cleanup then has to delete M55 rows for ZT31% suppliers, and it must do so before M42, because the price test inserts one. Whether the saves also leave R31/R33 rows behind that cleanup must remove still needs a look. In the D11 tests, R31 rows with DEN_BNR_CD '5' are deleted explicitly.

The price test needs the screen without saving, and it needs to stop right after the product code is entered. So I'll pull the opening steps (show, supplier plus Enter, staff) into StartPurchase, which returns the detail sheet. The product-code step becomes EnterHin(f, row, hin). That step calls FK02_Search_Hin and then SpdInput_On_HinCd_Input, the same path the detail editor takes. I could have added flags to SaveNewPurchase, but a test that only reads a cell after one input is clearer with small helpers. StartSale in D11 follows the same idea.

SaveNewPurchase gains PI_Hin (default C_HIN) and PI_LotNos. With no lot numbers it loops once over {""}, so the existing tests keep their single line. With lot numbers it fills one line per lot, starting at row 2*i. The lot number goes in through field 9 via EnterCell. EnterCell in the shared base currently always opens the editor on the first line, so it needs an optional first-row offset added to the field's Dan. The offset defaults to 0 so existing callers don't change. Opening the lot cell depends on the line already carrying a warehouse, so the order matters: product first, then lot.

The tests should pin down three things. First, a plain save of ZT31H yields exactly one D32 row. On that row, SOUKO_CD should be 0001 and the joined R31 row (DEN_BNR_CD '1', same DATA_NO/MEI_SEQ) should have warehouse 0001 and SUR 10. I'll compare these as one joined string so a failure shows every value at once. Second, buying ZT31L as ZTLA and ZTLB yields two lines ordered by MEI_SEQ. Each line's LOT_NO should match R33 (joined by LOT_RENBAN) and R31. Third, after inserting an M55 row (TANKA_FL 'P', 800 excluding tax), entering ZT31H should put 800 in lower column 13.

For the row-count checks I'll pass the collected screen messages as the assertion text. If a save is refused, the failure then says why, not just that a count was wrong.